Several view pages have confusing names that make the code hard to follow. The method that refreshes the bus position on the trip map is called "DrawBusBin", and its pin variable is "BusBinPin", though it draws a bus pin. Elsewhere there are throwaway names like "mm", "tt", "bp" and "SD", a polling loop misleadingly named "SendNotification", and a few unused locals. I'd like these renamed to say what they are, and dead locals dropped, so the next person can read the map and list pages without guessing. Behaviour must stay exactly the same.

On this page the map is built once with three custom pins: the student, the school, and the bus at the trip's last known coordinates. The bus pin is the third entry in both customMap.Pins and customMap.CustomPins. A private async void method, DrawBusBin, is started through Device.BeginInvokeOnMainThread once flag is set. It fetches the current trip location and replaces the entry at index 2 in both collections. If anything throws, the catch block calls the method again, but only while flag is true. The logic is fine. The trouble is that "Bin" reads like a typo for "Pin", and the same wording appears in the local BusBinPin in two places.

I'm renaming the method to DrawBusPin and both locals to BusPin, and leaving everything else alone. That covers the call inside the main-thread lambda, the recursive call in the catch, and the list initialiser and Pins.Add calls that use the local. Pin Ids such as "Course" plus the CourseID, the index-2 replacement and the flag check stay exactly as they are. I'm not renaming the variable to something like "busLocationPin" because the sibling locals are StudPin and SchoolPin, so BusPin fits with them.

The other trip page has its own DrawBusPin-style loop and needs the same rename. That includes a comment in its appearing handler that mentions the method by name, so the comment doesn't go stale. While I'm there, the vague local tt becomes shownPanel. That panel check still matches on "Trip_details" in the ToString output, and I'm not renaming that class, so the match keeps working. I'm also inlining a couple of single-use locals and deleting two unused casts. The school list's mm becomes schools, SendNotification becomes PollStudentStatuses, and the exception variables bp and SD become ex. The method is private, but other code may still refer to the old name, so I'll do a project-wide search for "DrawBusBin" to be sure none is left.

There is nothing new to assert in a test because the behaviour should be identical. The main check is that the project compiles. Beyond that, a smoke run of the trip map should show the bus pin still moving on each refresh while the other two pins stay where they are.